In the printed collection report, each item's small picture thumbnails crowd into the text of its detail lines, so parts of the text (such as the manufacturer and value) can end up under or next to the images and become hard to read. The report should keep every detail line readable, with the thumbnails clear of the text and the value still shown for each item, so the PDF works as a readable record of the collection.

Today each item block writes a bold article-number-and-name line, then markings, year and condition, then category, manufacturer and value, then the yes/no flags. Thumbnails are drawn from x = 340 at the block's top, 30 by 40 each, stepping 34. The category line carries two names from the database plus the value, so it is the line most likely to run into the picture column. I plan to move the value onto the markings/year/condition line, which holds shorter, fixed-width fields, leaving the category line with only the two names. I also want the pictures further right, starting at 400, and smaller, 24 by 32 with a step of 26, so they take less height within the unchanged blockHeight and end up further right than before for a few images. I'd rather do this than widen blockHeight or wrap text, which would change how items fit on each page.

Edge cases: very long category or manufacturer names may still reach the images; I should check how many thumbnails an item can have so the row stays on the page. The flags line is untouched and still long. A test that extracts the PDF text with layout should pin down that the value appears on the condition line, that "Category: …" text is intact, and that reports still span several pages with the chosen ordering.